The span-setting code on the 4-20 mA channel screens only acts on rows whose channel unit is "pressure" or "temperature". It decides this by comparing the parsed unit against the form's own localized strings. The device classes now produce their text, channel names included, in the selected language. The form's strings and the device's strings can therefore differ, and when they do, pressure and temperature rows are silently skipped. The check should recognise pressure and temperature channels in every supported language, so that the span values entered in the grids are actually applied.

Each of the four span-applying loops works the same way. It takes the channel name from column 1 of a row in selectedChannelsGrid1 or selectedChannelsGrid2 and passes it to mainFormInstance.connectedSAU.fourToTwentyChannelNameParser, which returns the unit through tempUnits. It then lowercases tempUnits and compares it with languageResource.str_Pressure or languageResource.str_Temperature, also lowercased. Only on a match does it read spanLow and spanHigh from columns 2 and 3. The comparison ignores case, as the comment on the first loop notes, but not the source of the string.

The unit text that comes out of the parser belongs to the device layer. The device classes now localise their messages through their own resource; in the related test, a failed connect in German yields a German "COM9 ist nicht verfügbar" message. The channel names, and so tempUnits, are probably built from that same device-side resource. The form's languageResource is a separate resource. Its str_Pressure and str_Temperature may not be translated or switched the same way, so a German "Druck" from the device can be compared against something else on the form side. When that happens the condition is false and the row's span is never read, with no error to show it.

The simplest fix is to compare against the resource the parser draws from, Device_Classes.deviceLanguageResource.str_Pressure and str_Temperature, in all four places. I prefer that over two alternatives. Keeping the two resources' strings in sync by hand is fragile. Adding a culture-neutral unit code to the parser output is a larger change to fourToTwentyChannelNameParser and every caller, which I don't need for this. Whatever language is active, both sides of the comparison then come from the same table, and the case-insensitive ToLower comparison stays as it is. I'll also check whether other spots in this file still compare device-produced text against the form's languageResource, since they would have the same mismatch.

A test should set a non-English language in global settings and fill the grids with pressure and temperature channels. It should then confirm that their low and high spans are applied rather than skipped. It should switch back to English afterwards, the way the existing language test restores the original state.